The network tests in this suite each work out a free loopback port the same way: they open a throwaway listener, read its port, stop it and build a URL. This appears three times with small differences in order and in the trailing slash, so the copies can drift apart and become hard to keep in step. I want one shared way to get the address of an unused loopback port that every test uses, so all tests pick addresses the same way.

Today the OneShotServer constructor, the MissingFileServer constructor and the ConnectReportsAServerThatIsDownAsAnError test each start a TcpListener on IPAddress.Loopback with port 0 and read the port from its LocalEndpoint. The two servers build "http://127.0.0.1:" plus the port plus "/". The down-server test builds the same address but without the trailing slash. MissingFileServer also builds the URL before calling Stop, while the others stop first. These are small differences, but they show how the copies have already drifted.

I'll pull this into one static helper on the test class that probes, stops, and returns the full URL with the trailing slash. HttpListener prefixes must end in a slash, so the helper follows the form the servers need. The nested server classes can call it directly because it is a static member of the enclosing class. A helper that returns only the port would still leave each caller to build the string, which is where the slash drift came from.

The one real change in behaviour is that MakeNetworkManager in the down-server test now gets a base URL that ends in a slash. I still need to check how NetworkManager joins its base URL with request paths, in case this leads to a doubled slash. For that test it probably doesn't matter, because nothing listens on the port and the connection should fail either way. The existing tests already cover the rest: the servers still bind and answer, and Connect on a dead port still comes back as an error. The short gap between stopping the probe and reusing its port is the same as before.